The main window opens the calendar grid on whatever month the designer saved, not on the current month. Users expect to land on today when the app starts. Separately, choosing the Emerald skin from the menu applies a different skin instead of Emerald.

At startup the form queues InitMenu, InitToolStrip and monthCalender.LoadDays through BeginInvoke. Nothing sets the grid's ActiveMonth first, so LoadDays builds the days for the year and month left in the designer properties. That month is only right if it happens to match today. The simplest fix is to set ActiveMonth.Year and ActiveMonth.Month from DateTime.Today just before queuing LoadDays. The deferred LoadDays call then reads the new values, and I don't have to touch the designer file, which would just go stale again. The Year and Month setters probably don't reload on their own, but the queued LoadDays covers that either way.

In the skin menu handler, the mnuEmerald branch assigns FormStyle.Fresh. It looks like a copy-paste slip, and it should assign FormStyle.Emerald. Tests should check that the grid opens on the current month with today's cell highlighted. They should also check that choosing Emerald stores FormStyle.Emerald in the config and changes the window's back colour to the Emerald one.